In the enemies demo level the mech guard only reacts to sounds. Standing at 3,0 facing east, it never has the lifeform in view, so the demo never shows what a mech does when an enemy it was watching slips out of sight. The mech should start out seeing the lifeform. When the lifeform leaves its sight, it should mark the tile where it last saw it, turn its upper half to face that tile and become Suspicious, just as it already does for a sound. The marked tile should be visible in the output. The other enemies should keep their roles.

Right now the room is 6 by 3. The civilian is at 2,1 with the exit at 5,1. The worker and its workstation sit at 3,2. The Motivatio patrols the north row from 2,2 to the exit at 5,2. The Blitzit patrols the south-east corner. The mech stands at 3,0 with a yaw of 90, which is east. Its abilities are its AI, SpotEnemy, and TurnToSound. TurnToSound takes SenseScene.HearNoise, renames it "abl_triggered_mechHearNoise", and adds a MechRotationEffect on the user with rotTarget FaceSound. Because the mech faces away from the lifeform at 0,1, nothing ever comes into its sight, so it has nothing to lose sight of.

SenseScene now provides LoseSight: an ability built on OnLeaveSightTrigger that marks the tile an enemy was last seen on and turns a calm unit Suspicious. It is built the same way as HearNoise, with a different overwrite priority. So the mech's lose-sight reaction is the same recipe as its hearing reaction: take a tile-marking ability, give it a mech-specific name, and add the upper-half rotation. Rather than copy TurnToSound, I'll generalise it to TurnTo(ability, name) and call it twice, once with HearNoise and once with LoseSight. Each gets its own name, "abl_triggered_mechHearNoise" and "abl_triggered_mechLoseSight", so the output tells them apart. I'm keeping rotTarget FaceSound for both. Its name suggests sound only, but I take it to face the tile marked for investigation. I still need to confirm that in MechRotationEffect, because if it looks only at heard sounds, the lose-sight turn would face nothing.

The mech needs to see the lifeform from the first turn. I'll place it at 3,2 with a yaw of 270, facing west toward 0,1. That tile belongs to the worker, so the worker and its workstation move to 4,2, with the focus point following to 4,2.6. Keeping the Motivatio's patrol clear of the mech and worker takes a fourth row. Depth becomes 4, and the Motivatio's start, its patrol ends and the north exit all move from z 2 to z 3. The civilian, its exit at 5,1 and the Blitzit's route in row 0 stay as they are. The summary comment needs updating to the new size and positions, and to the mech's new behaviour.

I'll also set showInvestigateTile on the mech's unit, as the guard scene does, so the host prints the tile it marks. That printed tile is the proof that the mark happened.

Some edge cases need a look. Both reactions carry their own MechRotationEffect. If a sound and a loss of sight land on the same turn, the two priorities, Sight and Sound, decide which mark wins. The rotation should then face whichever tile ends up marked. I also need to check that a mech at 3,2 facing west really covers 0,1 with its vision range and cone. If it doesn't, the "sees it from the start" premise fails. Widening the room adds a row of tiles to the fog, so the fog output for this level will probably change.

A test of this scene should confirm several things. The mech is Calm and sees the lifeform at the start. After the lifeform moves out of its view and a turn ends, the mech's investigate list holds the lifeform's last-seen tile. Its upper half faces that tile, and it is Suspicious. A separate check should confirm that hearing still marks the sound's tile. The worker should still reach its station at 4,2, and the Motivatio should still escape at 5,3.